Two intercom groups with the same id, name, description and members should count as equal and hash alike, whatever order the members are listed in. Today a copy whose member entries are new objects, or are listed in a different order, breaks equality or hashing.

`Equals` checks that both `Abonents` lists have the same count. It then checks that each member has a match in the other list using `x == y`. For member objects this is probably a reference comparison, so a group built from freshly constructed member entries with the same `AbonentId` and `Type` is not equal. `GetHashCode` folds each member's `AbonentId` into the hash in list order. So two groups that `Equals` accepts as equal can still hash differently when their members are ordered differently, and that breaks dictionaries and sets. I will have the match compare `AbonentId` and `Type` explicitly.

For the hash I considered an order-independent combination of the member hashes, such as a sum or XOR. The simplest hash that stays consistent with the order-insensitive `Equals` is to mix in only `Abonents.Count`. The device and abonent models are getting the same count-based treatment for their collections. A test should build two groups whose members are equal copies in reverse order, and assert both equality and equal hash codes.